The test for per-point haul rings only checks loosely that the ring sits somewhere left of the counter's text and above its bottom edge. That check would pass with the ring far off, and it says nothing about how rings stack. We want the test to pin each ring's exact place: its right edge at a fixed gap from the counter's glyphs, and each further ring exactly one row lower.

Right now the test reads the world corners of the Bar0 overlay and of the counter's rect. It asserts that the ring's right edge is less than the counter's left corner plus 10 plus 1, and that its top is above the counter's bottom. That is only a bound. Nothing checks Bar1 against Bar0. I want exact numbers from the layout. The ring should end at the counter's glyph left edge, which is x 400 in this scene. It should then be moved in by the gap of 8 scaled by UiScale 1.5 (12), then out by OffsetX 10. The next ring should sit one row lower, 46 times 1.5 plus 12, which is 81.

So I compare anchoredPosition.x plus sizeDelta.x of Bar0 to 398. I compare Bar1's anchoredPosition.y to Bar0's minus 81, both to one decimal place. Using anchored values avoids world-corner math that depends on canvas scale. It also means the counter reference is no longer needed, so I drop the local variable and keep the call only for its setup. The 400 glyph edge is an inference from the scene's text layout and probably deserves a comment, which I add.